When a document is taken offline, the file metadata built for it holds only the id, token, name and offline path. Provider-specific details, such as VelnoDor's workspace, are lost, so later provider calls against that document lack what they need. The metadata should keep the server's record of the file when it can be read, and still work offline.

Today the code builds a fresh SolvaTraFileMetadata, either through provider.OfflineObjectsFactory.CreateFileMetadata or the plain constructor. It sets UniqueId to fileId, then stamps UpdateToken, Name and OfflineUri. Anything else the provider keeps on its own metadata, such as VelnoDor's workspace, is never filled in. So later calls that rely on those fields probably fail or go to the wrong place. The fix is to start from provider.GetFileMetadata(fileId), which carries those fields. I then overwrite only the token, name and offline path, so the version token stays the one the document came from, as the existing comment requires.

The server may be unreachable, so I wrap the call and log a warning with the document path and the exception message. If the call throws or returns null, I fall back to the current construction. That keeps the offline path working. Tests should check three things: a provider returning metadata with extra fields keeps them while the token, name and offline path are overwritten; a provider that throws still yields metadata built as before; and a null result does the same.